When a report group is opened from the report list, its tab shows the usual filters and grid, but the tab's own report tree does not seem to list the reports of that module. The user has no way to pick a report inside the tab, such as stock transfer details, and run it there. The tree should be filled when the tab loads, with only the module's reports the user has privileges for. Pressing Enter on one of them should run it in that same tab and show its rows in the tab's grid, with no error message.

`XtraUserctrlGC`'s load path sets `cbPayment` to its first entry, creates `m_clsReport` as a new `clsReports`, sets `FormReport` to False, and applies `CustomizeFilterDisplay` when there are customized values. Nothing in that sequence fills the tab's `tvreport` tree. `TVReportInfo` already exists to build that tree from the module's reports and the user's privileges. My reading is that nothing on this path calls it, so a tab opened from a group probably starts with an empty tree. I'll confirm that by reading `TVReportInfo` before relying on it.

The fix I want is small. I'll call `TVReportInfo` from the load, right after `m_clsReport` is constructed and before the customize step. It probably reads report metadata through that object, so it has to run after the object exists. I'll also check that it doesn't depend on anything `CustomizeFilterDisplay` sets up. The method takes an error string by reference. At this point I pass a local and don't surface it, which matches how the load treats the filter setup. I still need to check what `TVReportInfo` does on failure, to be sure it can't leave the tree half-built.

I considered another route: let each report keep opening through `MenuReportClick`, which in the current test opens stock transfer details in a tab separate from the one that was clicked. That doesn't meet the need, though. The tab's own tree should be usable on its own, and Enter on a node should run the report inside the tab through the existing `tvreport_KeyDown` handler. Filling the tree at load is the missing piece. The key handler and the grid binding should not need changes.

Privileges are the main edge case. The tree has to list only what the user may use. A user with no matching rows should get an empty tree rather than the whole module. The rows I insert also need the same company as `g_CompanyID`, because `ReadPrivileges` is called with that company.

Timing also matters for the test. Because the tree is filled when the tab loads, the company, document label and code, `application_settings`, transfer document, child line and privilege rows must all exist before the group tab is opened by Enter on the report list. So I'll keep the data setup ahead of that step. I'll insert `Privileges` rows for `StockTransferDetail` and `CycleCountStatisticsByTxn` and give both to admin through `VerifyGroupForUser`. Then I'll reload privileges through `g_CurrentUser.ReadPrivileges`. The old block that opened stock transfer details through `MenuReportClick` goes away, and its transfer assertions move to the tree path.

After the existing assertions on the tab header and the LastQuarter date range, the test will do the following:
- Find `tvreport` in the group tab and assert its node texts are exactly `StockTransferDetail` followed by `CycleCountStatisticsByTxn`. I'll check that this order is what `TVReportInfo` actually produces.
- Clear messages, select the first node and invoke `tvreport_KeyDown` with Enter.
- Read the tab's private `m_dataSet` and check that its `StockTransferDetail` table has a single row with document number TR-1.
- Check that this table is bound to the tab's `gc` grid and that no message was shown.